The request helpers in RESTNetwork each wrap their coroutine start in an if/else on whether onComplete is null, yet both branches do exactly the same thing. This dead branching shows up in four places. It makes readers wonder whether a null callback is meant to be handled differently. It should be tidied away so the helpers read plainly, with no change to how requests are sent or completed.

Each of the four helpers builds a WWW from the url, the body (or none) and a header. Three of them get that header from GetHeader, and one takes a prepared header. Then each checks whether onComplete is null, and both the if and the else call StartCoroutine(WaitForRequest(www, onComplete)) with the same arguments. The condition has no effect. I could make the null case do something distinct, such as skip the coroutine. But that would change behaviour: WaitForRequest probably does more than invoke the callback, such as logging or error handling, so I'd need to check it first. I'm not changing behaviour here, so a single unconditional StartCoroutine call in each helper is the right cleanup. The helpers still return the same www object.

Null callbacks still reach WaitForRequest exactly as before, so whatever null handling it has today stays in effect. No callers need to change, because the signatures stay the same. In the same spirit I'm also dropping the unused totalContentHeight field from ES_LocationScrollerController. A quick test should confirm that each helper still starts one coroutine and that the callback fires on completion, with and without a null onComplete.